Absolute directory paths such as "C:\photos\2020" cannot be used today. The validation pattern for absolute directory paths has a stray space and too few closing parentheses near its end, so it is malformed and probably fails as soon as the type first loads. That would break every absolute-path lookup. Callers also need the drive root in the same form DriveInfo.Name uses, such as "C:\", so they can match a path to a drive without building the string themselves. The pattern should be valid, absolute paths should be recognised, and the drive root should be available on the absolute path object.

ValidationRegex on DirectoryPathInfoAbsolute is a static readonly Regex built in the field initializer. I count its groups by hand, skipping the character classes because they hold no parentheses. The nesting goes well past five levels. After the optional trailing separator group ([\\\/])? the pattern closes one group, then has a literal space, then only two more closing parentheses before the $. That leaves two groups open. .NET rejects an unbalanced pattern when it constructs the Regex, and a throw in a static field initializer turns into a TypeInitializationException on every later use of the class. The space is a second fault: even if the pattern compiled, it would demand a literal space before the end of the input.

The smallest correct fix is to drop the space and close all the groups with five parentheses after the optional separator. I keep the structure, the options (Compiled, Singleline, IgnoreCase) and the DriveLetter and LastItem group names exactly as they are, because other code probably reads those captures. Rewriting the pattern into something shorter is tempting, but it would risk changing which paths are accepted, and that is not what this task is about.

For the drive root, I add a read-only Drive property that appends ":\" to the existing DriveLetter. Building it from DriveLetter keeps a single source of truth. When DriveLetter is null or empty, Drive returns null rather than a bare ":\". One edge case needs a look: the regex ignores case, so the letter's case probably follows the input, and "c:\x" may give "c:\". That differs from DriveInfo.Name, which is upper-case. I need to check how DriveLetter is populated.

A test should build @"C:\photos\2020" through DirectoryPathInfo.GetFromPath and assert that the PathType is Absolute and that Drive equals @"C:\". That pins both the fixed pattern and the new property. Useful extra cases are a bare root like "C:\", forward slashes, and a path with a trailing separator. I should also check whether any other path-info patterns share the same broken ending.